When the speed-up offer from the barracks accelerate button is still open as unit training finishes, the offer should close and the training-done dialog should stay visible. Today that dialog can vanish a frame later, so the player never sees the trained unit.

ModalPanel's WaitToClose sends a submit to the close button, waits one frame, and then calls ClosePanel only if `closing` is still false. Setup resets `closing` to false so a reused panel can close again. So if the offer closes and the same panel is set up for the done dialog before that frame passes, probably from a close handler, the delayed check sees false and closes the new dialog. I count setups and have WaitToClose remember the count when it starts. The late ClosePanel runs only if no setup came in between. Dropping the reset of `closing` is not an option, because a reused panel must still close. While in ModalPanel I also need a look at two other parts. Custom buttons should be stored as the no, cancel or yes button according to their container. The closeArea listeners should be cleared on every close, not only for borderless panels, so old handlers don't leak into the next dialog.

The test opens the offer through `accelerateButton.onClick` before the timer runs out. It then waits for level 2 and calls `EngineHost.Step()` so the delayed close coroutine gets its frame. After that the dialog must still contain a UnitShortView.